The play tests continue a running game with a touch script in several different ways. Some call the host's script runner directly and wrap every string in a StringReader. Others, such as the result and menu-screen tests, each define their own private helper that does the same thing. This duplication is noisy and makes the tests read unevenly. Every test that continues an already running game should use one shared, readable way to do it, so new tests follow a single pattern.

Today a test starts the game with a call on the shared Play class and then continues with more touch input. How it continues varies. MenuTests and GapTests call Host.Script.Run with a new StringReader around the script text, and GapTests spells the namespace out in full. ResultTests and MenuScreenTests each keep an identical private static Then that wraps that same call. The behaviour is the same everywhere. Only the spelling differs, and the two private copies can drift apart from each other.

The natural place for one helper is the static Play class. It already holds the entry points the tests use to start a run and to load saved prefs, so a method there that plays more of a script on the running game sits beside them. I considered promoting one of the private Then methods so other classes could reach it. That would make the menu or result tests a dependency of unrelated tests, even though ResultTests already reaches into MenuTests for Menu(). Putting the helper in Play keeps those classes independent. It must keep exactly the current semantics: build a StringReader over the string and hand it to Host.Script.Run, with nothing reset in between. The tests rely on the game state carrying on between calls, for example the car's rotation changing across a wait.

Every call site moves over. The private helpers go, and so do the System.IO imports that served only them, though other files may still need a check for leftovers. Since this is a pure refactor, I need no new test. The existing assertions on scenes, selected car numbers, error windows and load sequences should pass unchanged. That shows the shared helper feeds input exactly as the direct calls did.